Several test classes write the saved level, highest beaten level and daily-bonus timestamp by hand before launching the game, and each also keeps its own copy of the points and tile-cell readers. These copies drift apart; for example, some tests never reset the highest beaten level. Set up a launch at a given level the same way everywhere, and share the common readers.

In RewardGoalTests, WinLevel sets levelCurrent, sets levelHighestBeaten to 0, resets scoreCurrent, stamps candyStoreLastOfferTimeStamp with now, saves, and then calls Launch. AdsAndBonusTests does the same, apart from the scoreCurrent reset, with a chosen highestBeaten. LevelTests has its own StartAtLevel, and the lifeline, pause and end tests repeat the block inline without setting highestBeaten at all. I'll put one protected helper on GameTest that takes the level and an optional highestBeaten defaulting to 0, then launches. With that default, calls that used to skip highestBeaten now write 0, which probably matches the fresh state they assumed anyway.

WinLevel keeps its scoreCurrent reset, because that setting is specific to it and the shared helper doesn't touch it. It can stay ahead of the call, since the helper saves before launching. Points and Cells move into GameTest as well, along with a CorrectTiles built on Cells. Solve shares the grid computation with them so the rounding stays the same. The existing reward-goal tests should pass unchanged.